Tests that follow a deep link into the app have to start the receiving activity themselves and pump the looper by hand. That hard-codes which activity handles the link. A test should just say that a URL is opened on the device, the same way it says tap or back, and the app's own intent filters should decide where the link goes.

Right now the job test builds an Intent aimed at Views.DynamicLinksActivity, sets the association link as its data, starts it through Application.Context and then calls host.Screen.Pump(). That skips the real routing. If the intent filter on that activity ever stopped matching the link's scheme and host, the test would still pass. It also differs from every other step, which goes through Touch with a single line. So I'm adding an "open URL" touch line. It finds the activity in the MainApplication assembly whose IntentFilterAttribute lists ActionView with a DataScheme and DataHost that match the parsed link. Then it starts that activity with the URL as its data, and Touch pumps afterwards as it does for every other line.

If no activity matches, it throws an ArgumentException that names the URL, so a missing filter fails loudly. The Touch doc comment and the default error text also need "open URL" added. The test then collapses to one Touch call and still expects "OSBB Sadova 12" in tvAssociationName. Matching by words.Length == 2 probably breaks on a URL containing spaces, but links don't have them.